The load-quantities page (Lademengen) builds its list of articles but has no page layout of its own, so nothing useful appears when the dialog opens. I want it to show a cancel button, a button to add an article, an OK button and the header. Below that it should show one row for each visible article with its number, name, an editable quantity, unit, a confirmation check box and a delete icon. The existing handlers (name click, leaving the edit field, check box, delete, add, OK, cancel) must keep working. They need to find each row's article again.

The page already prepares m_aListLadeMengen through GenerateListLadeMengen and has the handlers for the per-article controls, such as OnEditFeldVerlassen. It does not override InitializePage, so no layout ties those handlers to anything on screen. The sibling dialogs that change alongside it follow the same pattern: a back button with no message, an empty title, cancel in the menu bar, OK as the top button, SetHeader, the content rows, then ResumePageLayout(RootElement). I'm writing this page's InitializePage to that pattern so it looks and behaves like the others.

The handlers probably identify an article by stripping a known prefix from the sender's control ID. So each row's IDs are a prefix plus den.strArtikelNr: IDC_TXT_ for the name (its click goes to OnClickArtikelName), IDC_EDIT_ for the quantity, IDC_CB_ for the confirmation box and IDC_DEL_ARTIKEL_ for the delete icon. Before relying on that, I still need to check that the handlers parse exactly these prefixes. The purely informational labels, the article number and the unit, get AutoID. The number sits on its own line above the name, and the edit box, unit, check box and icon run left to right on the next line, with a separator line after each article. I wrap the fixed strings in CWKLNG.NOWKT because they are IDs and format codes, not text to translate.

Articles with bVisible false are skipped. Deleting an article probably just hides it, so a rebuild drops that row. The quantity is formatted with "F0", which shows a whole number. I need to confirm that this matches what UebertrageEingabe parses back, or fractional amounts will be lost on display. The check box starts from den.bBestaetigt, so a rebuild keeps the confirmation state. Article numbers must be unique within the list, or the IDs would collide.

A test should open the page with a mix of visible and hidden articles. It should check that only the visible ones get rows and that each ID ends in the right article number. It should also confirm the check box state and the formatted quantity, and that editing, confirming and deleting each act on the correct article.